Two schedule bugs need fixing. First, a time period that crosses midnight, such as 22:00 to 02:00, is never offered as the next allowed period, even when its start is later today. Second, when a day has a time limit and a negative time adjustment cuts that limit to zero or below, the child gets unlimited time instead of none. Both undermine the parent's schedule.

The next-period lookup walks `dr.Periods` and skips any `TimeRange` whose `End <= Start`. That treats a period crossing midnight (End below Start) as invalid, so its Start never becomes a candidate. A wrapping period still begins today at its Start, so it belongs in the search. Only `End == Start` should still be skipped, because that means the whole day and there is no "next" start. Nulls stay skipped. The rule `tr.Start > now` with the smallest start winning stays as it is.

In the pause check, `EffectiveLimitMinutes(when)` probably folds extra time into the day's limit. Today `limit > 0` gates the check, so a limit pushed to zero or below by negative extra time reads as "no limit". The base rule tells the two cases apart: if `dr.LimitMinutes > 0`, the parent did set a cap. Then `usedSeconds >= limit * 60` holds at once, since limit*60 is zero or negative, and the result is LimitReached. A day with no limit set still runs unlimited. Tests should cover a wrapping period picked as the next start, a full-day period ignored, and a cap of 30 with -30 or -60 extra time giving LimitReached at zero usage.